Some error codes in the seal control come back with no message at all. Timestamp-server connection failures, a missing signing certificate and a missing seal bookmark all give an empty string. Users see a blank error and cannot tell what went wrong, so these codes need readable Chinese messages like the other codes have.

The lookup scans ErrDInfoTable and returns the matching entry's ErrorMsg. If no entry matches, it returns "". The comment there admits that ERR_TIMESTAMP_CONNECT through ERR_BOOKMARK_NOTEXIST have no entries, so callers reporting those failures show nothing. I'll add ErrorInfo entries for ERR_TIMESTAMP_CONNECT ("电子盖章服务器无法连接"), ERR_SIGNCERT_NOTEXIST ("签名证书不存在") and ERR_BOOKMARK_NOTEXIST ("印章书签不存在"). Adding entries keeps every message in the one table, which is better than special-casing these codes in the lookup. I'll keep the empty-string fallback and reword its comment so it no longer names codes that now have messages.

I still need to check whether any codes fall numerically between ERR_TIMESTAMP_CONNECT and ERR_BOOKMARK_NOTEXIST. If they do, they also lack messages and should get entries. A test should check that each of the three codes returns its exact string, and that an unknown code still returns "" rather than throwing.